In VPFactoryManagement, the private field that holds the special-form expressions is misspelled "speciaformlList". The garbled name is hard to read and hard to search for, and it sits oddly next to its sibling specialOpList. It should be given a correctly spelled name with behaviour left unchanged.

The class keeps one ArrayList per expression category. The constructor fills each one, and the switch on VPEvalType returns the matching list. The special-form list is declared as speciaformlList. The constructor initialises it with NewArrayList(), and the switch returns it for VPEvalType.Void_SF_Exp. One letter is out of place, so anyone grepping for "special" misses it. I'm renaming it to specialFormList so it matches specialOpList and reads the way the enum member describes it.

The field is private, so within this file the only references are the declaration, the constructor assignment and the Void_SF_Exp case. I'll update all three together. Other files can't reach a private field directly, though reflection or serialization by name is worth a quick check. Nothing about what gets created or returned changes. A test should confirm that asking for the Void_SF_Exp list still returns a non-null list that is separate from the specialOp list.